Local variable names in the popup pager use snake_case (`new_index`), which clashes with the camelCase convention used across the C# codebase. The naming should be consistent so the code reads uniformly and style checks stay quiet, with no change in behaviour.

In `SetIndexByPage` and `SetIndexInternal`-style `SetIndex`, the clamped target is held in a local called `new_index`. `SetIndexByPage` clamps `pages.IndexOf(page)` into 0 to `pages.Count-1`. `SetIndex` bails out when not opened or busy, then clamps `index + i`. Either method only assigns `index` when the value differs. The snake_case name is the only thing wrong. Nearby fields like `index`, `opened` and `last` already use camelCase, so I rename the local to `newIndex` in both methods rather than introduce any helper or restructure the clamp logic. That would go beyond a style fix.

This is part of a wider naming cleanup. The dialogue code also renames `lyrics` to `lines` and `numb` to `number`. Because `numb` is a local and `lyrics` is a private field, nothing outside the class references them. Behaviour must stay identical, so existing tests around clamping should still pass. An index of -1 must still clamp to 0, and no reopen should happen when the index is unchanged.